In the print-template designer, objects can be moved but cannot be resized from the keyboard. Shift plus an arrow key should grow or shrink the selected object. Also, handles and click detection break when nobody sets the grab and minimum sizes first. They should work out of the box.

Right now DrawObj.GrabSize and SmallestSize are static Size fields with no initializer. The comment says something has to set them before any tracker is drawn or hit-tested. If that doesn't happen, the handle rectangles come out with zero size, and no drag counts as smaller than SmallestSize. I'll give them defaults, 5×5 for grab and 8×8 for smallest. I'll reword the comment so it explains what each one is for, since nobody has to set them up anymore.

For Shift+arrow I'm adding a virtual Resize(dx, dy, view) on DrawObj. It copies m_position, adds dx and dy to the width and height with Math.Max(0, …) so neither can go negative, and then calls MoveTo. That way the existing invalidation and the Modified flag are reused instead of duplicated. Lines don't fit a bounding-box resize, so DrawLine overrides Resize and moves its end handle instead. The view's key handling still needs to call Resize when Shift is held. A test should check that shrinking past zero clamps to zero and that a line's end moves while its start stays put.